The admin publishing pages under admin/Publish (releaseIndexPage.aspx, releaseColumnPage.aspx, releaseContentPage.aspx and releaseSpecialPage.aspx) do not yet give an administrator anything to publish from. The column and content pages should list every column, shown as a tree, and the special page should list every special topic. Without these choices, selected parts of the site cannot be republished from the admin area.

The publish pages need code behind them that fills their list boxes. The home page only needs a script manager proxy, because its script asks the publishing service. The column page fills ListBoxColumns from NodeBll().List(), indenting each name by the node's depth with full-width spaces and using the ColumnId as the value. The content page shows the same columns, so it inherits from the column page rather than repeating the loader. The special page fills ListBoxSpecials from SpecialBll().List(). Both loaders run only when IsPostBack is false, so a postback does not add the items a second time.

The test should check all four pages from end to end as a signed-in admin. It adds a column with AddColumn and reads the column's name back from tordevik_Columns. It checks that the index page returns OK, and that the column and content pages each contain an exact option whose value is the ColumnId and whose text is the name. That exact match probably holds only because AddColumn creates a top-level column with no indent. For specials, the test creates one through speciallink_add.aspx, using ColumnTests.Browser and the btnSave postback, then looks up its SpecialId by name and expects a matching option. HTML-encoding of the names could break the match if they ever contain special characters.